The WMI query class has picked up small readability problems. Several methods store a result in a local variable only to return it on the next line. One scope builder spells out the full System.Management namespace while the other does not. The event-log export names its insertion-strings value `gitStrings`, which is unclear. The helper failure message repeats the "Failed to connect to server." text by hand instead of sharing the wording used elsewhere. I want these tidied so the code is easier to read and the wording has one source. Behaviour and output must stay exactly the same.

Today the two query entry points each build an ObjectQuery inside the ExecuteWithScope callback. Each then assigns the result of Query or QueryAndSave to a `result` local and returns it. InitLocalScope puts the path string into a `root` local, builds a ManagementScope into a `scope` local, and returns that. InitRemoteScope does the same with a fully qualified System.Management.ManagementScope. None of these locals is read more than once, so I can return the expressions directly with no change in behaviour. InitLocalScope already uses the short ManagementScope name, so the namespace import is in place and the remote builder can use the short name too.

In QueryAndSave's row loop, the joined InsertionStrings value is held in `gitStrings`, and the name says nothing about what it holds. I'll rename it to `insertionStrings` to match the dictionary key it feeds. The key itself stays "InsertionStrings", so the saved column names and order don't move. The comment about the fixed property list and the indexer throwing stays as it is, because that behaviour is untouched.

HelperFailureMessage hard-codes "Failed to connect to server." before " (helper: ". I'll build it from the shared ConnectFailedMessage constant instead, so the connect-failure wording can't drift between call sites. The risk is the exact text. The old string is the sentence, including its trailing period, followed by " (helper: ", and the new code adds " (helper: " itself. So ConnectFailedMessage must be exactly "Failed to connect to server." with the period and no trailing space. Otherwise callers that show or match this message would see different text. That constant's definition and its other uses still need a look before I rely on it. If it differs, I should keep the literal rather than change the output.

Nothing outside these methods should need to change, since every edit stays inside the method bodies. A test should check that HelperFailureMessage, given an exception with a known message, returns exactly "Failed to connect to server. (helper: <message>)". A second test, if there is a harness for it, should check that an exported event row still carries an "InsertionStrings" entry built from the comma-joined string array. The scope builders are harder to unit test against a real server. Checking that the local scope's path stays "\\.\ROOT\cimv2" and that the remote path still comes from the server address is enough.